Three test classes each carry their own private copy of the "sign in and sync a book" helper: account login, device login, fetch and store the book's basic info, sync its chapters, and return the sdid. The copies have already drifted. Only one can also download chapters and wait for the book sync to finish. The others cannot. This setup should be shared by all the tests, so that a change to how the app signs a reader in or syncs a book is made once and behaves the same in every test.

Today each test class has a private SignInAndSync. Each one runs ClientLogin as "reader"/"secret123" and then DeviceLogin on the common pool. It then requests the book's basic info, writes it with DBService.UpdateUserBook, runs SyncBook, asserts success and returns ApiPoolData.Instance.SDID. The copy in the reading tests also takes a download flag. That copy sets NeedDownloadChapter, subscribes to StateManager.Instance.BookSyncEnded and, when downloading, waits up to 30 seconds for that event, with the handler removed in a finally block. The other two copies have neither the flag nor the wait.

I want one helper on TestEnv, next to Run, so that every test uses the same setup. I'll build it from the fuller version, because that one covers every case. I'll default download to false, so that most callers can write just the book id. When download is false the handler is still attached and then removed, but the helper never waits, so it behaves like the shorter copies. I'll also split out the two login steps as their own SignIn, with the user and password as default parameters. A test that only needs an authenticated session can then skip the book setup. TestEnv will need the ApiTask namespace for the login, info and sync work types. Whether its other imports already cover StateManager and the result types still needs a check.

After that, each call site becomes TestEnv.SignInAndSync and the private copies go away. The one caller that passes download: false can drop the argument. The existing tests stay the check. The reading test with download: true should still open chapter 12 of book 1001 with return code 0, and the paid-chapter and order tests should still pass on the shared helper.